When the conditional-formatting value of a table style is parsed, the flags array is stored in a local variable whose name tells a reader nothing. The same parsing sets twelve cnfStyle flags in a row: firstRow through band2Horz, then the four corner cells. Anyone reading or debugging it has to work out from context what the characters are. I want the local to say plainly that it holds the per-position bit characters of the cnf value. Behaviour must stay the same: the same flags set from the same positions. This matches the broader readability cleanup across the filter code.

Today the code takes condFormatStyle.Val.Value, lowercases it, turns it into a char array held in ss2, and then sets twelve fields of docxCnfStyle. Each field is true only when the array is long enough for its index and the character at that index is not '0'. Index 0 is firstRow and index 11 is seCell. Nothing is wrong with the logic. The only problem is the name ss2, which says nothing about the twelve positional bits of the cnfStyle value and makes the field-by-index mapping harder to check. The same kind of renaming is going on elsewhere, for example pNx becoming controls and num becoming rectHeight, so this fits that effort.

I'll rename the local to cnfBits and change nothing else. I thought about going further: looping over an array of field setters, or parsing the string as a binary number. A loop would need reflection or delegates to reach the separate boolean fields. Numeric parsing would change how characters other than '0' and '1' are handled, since the current test treats any non-'0' character as set. Both would change behaviour or add complexity, so a pure rename is the right scope.

The edge cases stay as they are. Values shorter than twelve characters leave the missing trailing flags false because of the Length guards. The else branch that runs when Val is null stays unchanged. No other code refers to the local, so nothing else needs updating. A test should feed in a full twelve-character value, a short value, and one with a non-'0' character such as '1'. It should check that each docxCnfStyle field matches its index exactly as before, which pins down that the rename kept the mapping intact.